GetCount uses a generic local named obj to hold the cached meeting count. Other pages in the project are getting their generic locals renamed for readability, and this method should match. The name should say what the value is, and the method's behaviour must not change.

Right now GetCount builds a query that counts today's still-running bookings in process 1, 3 or 5. Those are bookings the user owns plus bookings where the user appears in the semicolon-separated attend list. The method then looks in Session["c"]. If nothing is there, it runs the query through DBHelper, parses the result as an int, stores it in the session and returns it. The local that carries this value is called obj, which says nothing about what it holds. I'm renaming it to count, the same kind of cleanup I'm doing elsewhere, such as z becoming sql and str becoming item.

This is only a rename. The session key, the query text and the null check all stay exactly as they are. The session entry still holds a boxed int, and the method still returns object. A test should confirm that the first call fills Session["c"] and that later calls return the cached value without querying again.